The sale and sale-return ledger forms carry small code-quality problems that make them harder to read and maintain. The financial-year date helper is called by a misspelled name, the load handlers read the logged-in tenant ID into locals that are never used, and one column-width variable is called "half" although it holds 4% of the form width. There are also misleading local names, a redundant culture alias, and a stray emoji in a comment. I want these tidied so the code says what it does, without any change in behaviour.

The load handler calls SettingOfLedgerDataGridDataColumns and SetFinancialYearDatesAndSearch, then reads GlobalConnection.gLoggedTenantID into a local tenantID that nothing uses. The sister form does the same with a local named tenentid. These reads do nothing useful and suggest a dependency on the tenant that the form does not have, so I drop both. gLoggedTenantID is probably a plain static value with no side effects on read, but I should confirm that before removing the reads.

The financial-year helper is spelled SetFanicialDate at every call site. I correct it to SetFinancialDate. The class itself and every other caller have to move together or the build breaks, so I need to search the whole project for the old spelling. Both ledger forms call GetCurrentFinancialYearDates, and there may be more callers. The method name and its tuple return stay as they are, and the date pickers still receive the start and end of the current financial year.

In the column setup, widths are computed from this.Width as percentages, and the smallest is held in a variable called half. It is gridWidth * 4 / 100, so the name is plainly wrong. The comment even says "half is 40" on a 1000-pixel form, which reads as if 40 were half of something. The other buckets are called small, medium, large and extraLarge, so extraSmall fits the set. I rename the variable and its one use on the checkbox column, and reword the comment to match. I leave the arithmetic alone, and the widths still do not follow later resizes.

In btnUpdateCustomerLedgerShow_Click the result of sfSaleLedgerdataGrid.SelectedItems is stored in SelectedRow. That name is PascalCase like a type and singular for a collection, while the loop variable is already selectedItem. I rename it to selectedItems so the count check, the null check and the foreach read naturally. In the return-voucher path, the parse format sits in a variable called formatedirectresponse, whose meaning is unclear, and CultureInfo.InvariantCulture is copied into provider1, which sits close to the grid's provider and is easy to confuse with it. I call the format string format and pass CultureInfo.InvariantCulture straight to TryParseExact. The sister form's SaleDate parse gets the same alias removal. Its neighbouring fixes are a double semicolon after the SelectionController assignment and the "Synfusion" region name. Finally, the emoji on the TallyUrl read adds nothing, so I delete it.

I could also reorganise the width buckets or pull the date parsing into a shared helper. I don't, because this pass is only about names and noise. Changing structure would mix behaviour risk into what should be a safe review. Every edit here is a rename of a local or of the helper class, removal of an unused local, alias or stray semicolon, or a comment change, so the compiled behaviour should match the current build.

There are no real edge cases beyond the rename reaching every reference. A test should pin down the behaviour that must not move. After load, the date pickers should hold the current financial-year bounds returned by the helper. The checkbox column width should still be 4% of the form width at load. A ReturnDate or SaleDate string in dd/MM/yyyy should still parse under the invariant culture. Selecting more than one row and clicking the update button should still show the single-selection message.